The atlas lookup test only checks the sprites that come back. It never checks what AtlasManager keeps cached. Confirm that a loaded atlas such as UICommon is remembered, and that a failed lookup for a missing atlas does not leave an entry behind.

Today the helper test calls GetSpriteByName for a real sprite, a missing sprite and a missing atlas, and asserts only the results. A bug where a missing atlas gets stored in the cache, for example as a null entry, would pass those assertions unnoticed. The cache is the private instance field atlasDic, with no public accessor. I read it through reflection with NonPublic and Instance binding flags. I cast it to the non-generic IDictionary so the test doesn't depend on its exact key and value types. I'd rather not widen AtlasManager's API just for a test.

The test should assert that the cache contains "UICommon" and does not contain "NoAtlas". That needs the System.Collections and System.Reflection usings. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. Alongside this, the other test classes share a log Count helper and check EngineHost.Errors on restart.